Registering and unregistering server functions from several threads at once can silently drop one of the changes, so a function may stay registered after disposal or go missing. Concurrent Register and Unregister calls should each take full effect, since disposal now always unregisters.

Register and Unregister each loop over serverFunction.MsgTypes and update the registry by replacing arrays. That read-copy-replace step is not atomic. When two calls overlap, both can read the same old array and the second write wins, which drops the other change. The doc comment already admits this. It matters more now because dispose on the server function always calls Pipe.Unregister instead of only when IsOnServerContext is set. Unregister will therefore run far more often, probably from many threads tearing functions down at once.

I will make the two writers take turns on a shared _syncRoot object and wrap the whole body of each method, the null check and the full MsgTypes loop, in one lock. A per-array compare-exchange retry would protect each slot but would let one function's several message types be half-applied next to another call. Readers should still see a complete array, so I am leaving them unlocked. That probably holds, but it needs a look. Since dispose now unregisters unconditionally, I also need to check that Unregister does nothing harmful for a function that is missing from some array. A test should run many threads that register and unregister overlapping functions, then assert that the registry holds exactly the expected set.